The silent enrollment command handler no longer builds against the updated shared agent libraries. The command-type enum it compares against has been renamed, and the hub UI stop call's parameters have changed. The handler needs to compile and keep the same behaviour: reject other command types, and stop the hub UI quietly before enrolling.

Right now `ProcessCommandAsync` checks `commandDetails.CommandType` against `CommandType.SilentEnrollmentCommand`. The sibling handlers (SyncWorkflows, QueryBaseline, BitLocker and others) now compare against `DeviceQueueCommandType`, so this handler should too. For the comparison to work, the entity's command type probably has to be that same enum. The guard stays the same: log an error and return a `Failed` `ExecutionResult` for any other type. This is only a rename. A cast such as `(int)` is not needed here, because the left side is already typed.

The handler then stops the hub UI with `StopHubUiAsync(checkForUserSession: true)`. The new signature seems to take `showMessage` instead, so I pass `showMessage: false`. An enrollment triggered silently should not pop up a message. I still need to check whether the user-session check now happens inside the method by default, because dropping it may change behaviour when no session exists. A test should confirm two things: a non-silent-enrollment type returns `Failed`, and the hub UI is stopped with no message before `HandleSilentEnrollAsync` runs.